Accumulation activity items report the wrong system type. Ranking-type items (concern type 10) are tagged as a generic ranking system. All other items are tagged as no system at all. Their progress therefore doesn't line up with the points and accumulation systems the activity system uses for the same items. The two places should classify items the same way.

Right now SYSActivityAccumulation picks comSysType from item.nParam2. When nParam2 is 10 it gets EGT_Ranking, and otherwise EGT_None. The concern type then comes either from GetJifenActionType(item.nParam11) or from nParam2 directly. SYSActivitySystem classifies the same items as ECST_JiFen for type 10 and is moving the non-10 case to ECST_Accumulition. The two paths disagree, so lookups keyed on the system type probably miss. I'll mirror the activity system's mapping here, using ECST_JiFen for type 10 and ECST_Accumulition otherwise, and leave the concern-type logic alone. I'm not adding a special case, because the branching rule already matches. Only the enum values are wrong.

I'm also adding a CYCLE_TYPE_NULL member at the end of the cycle-type enum. Appending keeps the existing ordinals stable, which matters if cycle types are stored or compared as numbers. I still need to check what else uses EGT_None or EGT_Ranking for accumulation data. A test should pin down that both a type-10 item and a non-10 item resolve to the same system type and action type in both classes.